In the test scene, an avatar standing in a dip of the district's hilly ground in front of a building cannot detect the building's door or its property fence. Its front-facing ray passes under those colliders, because they only cover a short band near the building's base height. Doors and fences should be found from any ground height in front of them, so that interaction works across the whole district.

Today `Door` gives each door a BoxCollider of size (0.4, 0.5, 0.1), centred on an object placed at local y 0.25. The "BuildingFence" under the property's "Lot" is set up the same way with size (2, 0.5, 0.1). Both boxes therefore reach down only to roughly the building's base. The district's hills vary from 0 to 1 in height. When an avatar stands lower than the building, its front ray goes below the box and misses it. The fix is to stretch both colliders downward instead of moving the objects. I keep the positions and set the box center to (0, -0.45, 0) and the height to 1.4. That keeps the top edge where it was and drops the bottom edge by 0.9, so it reaches the lowest ground before the door.

Moving the GameObjects would shift anything that relies on their transform, so changing only the collider is less invasive. I'll add a comment by `Door` explaining why the box hangs low. Whether 0.9 of extra depth is enough depends on the building's local frame and scale, which probably still needs a look. A test should put an avatar in a dip in front of a door and check that its front ray hits the door. It should do the same for the fence.